When a moved definition's conditional block ends in #else, that #else becomes "#if ! " followed by the saved condition. For a compound condition such as "A || B", the generated "#if ! A || B" negates only the first operand, so the remaining branch compiles under the wrong test. The whole condition must be negated.

With the definition's body moved, the directive that closed its conditional block has to become an opening one. It is found through Copyright_LorriVik_g3231 and then rewritten: #endif is dropped, #elif becomes #if, and #else becomes its leading whitespace (from _g3023) plus "#if ! " and ifCondition. Plain concatenation is fine for a single symbol such as DEBUG. But ! binds tighter than || and &&, so for any compound condition the negation reaches only the first term. The fix is to wrap the saved condition in parentheses, producing "#if !(" + ifCondition + ")". That is correct for simple and compound conditions alike. Stripping or analysing the condition is not needed, and an already parenthesised condition just gains a redundant but valid pair. The comment above the block should show the new form.

The same "#if ! " concatenation appears in the CSharpMemberFunctions path, and its VB "#If Not " branch needs parentheses too, so both are changed together. Conditions that carry trailing comments or whitespace probably need a look, because they would now sit inside the parentheses. A test should check that "#if A || B … #else" turns into "#if !(A || B)", and that a simple "DEBUG" condition gives "#if !(DEBUG)".